The picture list and the paint item compute "today" from local time, but timestamps are UTC. On devices east of UTC, pictures dated slightly in the future can show up early, and the day boundary differs from the other queries. All lists should use UTC consistently.

The DataManager query builds its lower bound from DateTime.Now.Date and its upper bound from DateTime.Now, both measured against a UTC origin. The code's own comment says it uses local time, not UTC. The stored timestamps and utcTimeNow are UTC seconds, so mixing in local time shifts both the midnight boundary and "now" by the device's offset. On a device east of UTC, such as Tokyo, a row dated an hour ahead of UTC could fall inside the window. UIPaintImageItem computes startToday and now in the same local way, so it needs the same switch to DateTime.UtcNow. I could instead convert the stored timestamps to local time, but the stored timestamps and utcTimeNow are already UTC, so UTC everywhere is the consistent choice.

The test helper Day() also uses DateTime.Now.Date. It has to move to UtcNow, or test rows would disagree with the query near midnight. For the test, I insert a row dated one hour past UtcNow, set TZ to Asia/Tokyo, clear TimeZoneInfo's cache, and assert that GetAllPics leaves that row out. TZ must be restored in a finally block so later tests are not affected.